Static constructor declarations in the code model cannot be built or edited from code. Every property, including the documentation comment, attributes, modifiers, identifier and body, is read-only, so a tool that generates or rewrites C# can only get one from the parser. Other declarations, such as destructors, delegates and classes, are becoming editable, and static constructors should match them. A caller should be able to set these values and read them back. A newly created static constructor should already carry its `static` modifier and its parentheses, so it prints as valid code without manual token work.

Right now every member of this static constructor declaration only reads its backing field. `DocumentationComment` and `Identifier` return the token's value, or null when the token is missing. `Modifiers` is parsed from `modifierTokens` through `Parsing2.ModifierHelper.ParseModifiers` on every read and never cached. `Attributes`, `Body` and the raw token properties hand back their fields unchanged. Nothing outside the parser can assign any of these, which is why generated code cannot produce a static constructor.

I want the same setter shape the sibling declarations are getting. The destructor and the delegate take a token-building setter for the comment and the identifier. They use `SetNode`/`SetNodes` for child nodes and `SetTokens` for the modifier list. I'll use those base helpers instead of writing fields directly, because they probably handle the bookkeeping between the old and new child, and bypassing them would leave a new child only partly attached. The raw token properties (`ModifierTokens`, `IdentifierToken`, and the two parenthesis tokens) get internal setters that just assign. That lets construction code inside the project fill them in, while the public surface stays at the higher-level values.

For `Modifiers` I build a fresh list with `AddModifierItems` from the flags and swap it in with `SetTokens`, rather than editing tokens in place. That matches how the delegate and destructor do it. Since the getter re-parses every time, a read right after a write reflects the new list. A null comment clears the token instead of wrapping null, so the getter's "null when absent" contract still holds. `Identifier` always builds a new identifier token from the value; I'll keep that the same as the siblings.

A static constructor made in code needs more than empty fields. I'll override `ResetState` so a fresh one gets `Modifiers.Static` and new left and right parenthesis tokens, the same way the destructor gets its tilde and parentheses and the delegate its keyword, parentheses and semicolon. I leave the identifier out, since it probably follows the enclosing type's name and the caller sets it. I still need to check that `ResetState` is virtual on the base class and is actually called when a node is created in code.

`Accept` currently calls `visitor.Visit(this)`. With the declaration implementing more than one node interface, that call probably resolves to the wrong overload, or becomes ambiguous, as the visitor grows. I'll cast to `IStaticConstructorDeclaration` so dispatch is explicit. I also need to check where the parser creates these objects, and whether it should use the new internal setters. The visitor interface should keep a `Visit(IStaticConstructorDeclaration)` overload.

Tests should pin down these behaviours:
- Setting `Modifiers` to a flag set and reading it back gives the same flags, and `ModifierTokens` then contains matching tokens.
- Setting `DocumentationComment` to text and then to null gives the text and then null.
- Setting `Identifier` changes `IdentifierToken`'s value.
- Assigning `Body` and `Attributes` returns the same instances.
- A freshly created node, after `ResetState`, reports `Modifiers.Static` and has non-null parenthesis tokens.
- `Accept` reaches the static-constructor visit method rather than some other overload.